The request handler and the backend sign-out check carry small bits of noise, such as a redundant cast when matching the sending view to its pane and a needless local alias for the JSON serializer. Simplify them so the code reads plainly, with behaviour unchanged.

When an API path comes in, the handler finds the pane whose `View.CoreWebView2` is the event's `sender`. It casts that side to `object` before comparing. `sender` is probably typed as `object`, so the `==` is already a reference comparison, and the cast only adds clutter to an already long line. I will drop the cast and keep the lookup as it is. The pane's `Reads.Token` and `Source` still go to `Api`. A request from any other view still gets `CancellationToken.None` and a null source. In the backend, the `var json = Json` alias is also pointless, so the call can use `Json.DeserializeObject` directly. The strict `signedOut` boolean check stays as it is.

The one risk is that `CoreWebView2` overloads `==` in a way that changes the match. I should confirm that before relying on reference equality. A test should pin down two things. A request raised by a pane's own webview gets that pane's token and source. A request from an unrelated view gets no token and a null source.